The page total for this section is wrong. A filled section is not counted unless blank pages are enabled. A blank section is never counted, even when blank pages are enabled. An empty СумУплНА list counts no page at all. Printed page numbering needs the correct total.

Right now the block that adds to Params.TotalPages runs only when Params.BlankPages is set and IsBlankSection() is false. That is backwards from the intent. A filled section should always count. A blank section should count only when blank pages are requested. The comment says this matches section 1, so I will check that section 1 really uses the "or" form and bring the condition and its comment in line with it.

Inside the block there is a second gap. When СумУплНА exists but is empty, Count() adds zero. The comment says a missing list counts as a single page for the empty form, probably through the else branch. An empty list should fall through to that same path, so I will also require Any() before counting entries.

Tests should cover several cases:
- a filled section with BlankPages off
- a blank section with BlankPages on
- a blank section with BlankPages off, which adds nothing
- three entries, which add 3
- an empty list, which adds one page